The code that turns the RAID status buffers into the volume's total block count and tag LBA is cluttered with explicit byte casts on every copied element. The source arrays `g_Volume0_Total_Blocks` and `g_Volume0_Tag_LBA` probably already hold bytes, so the casts add nothing and make a reader wonder whether a narrowing conversion is hiding there. I'd like these spots to read plainly, matching the wider tidy-up of needless casts and conversions. The computed `TotalBlock` and `Volume0_Tag_LBA` values, and everything shown from them, must stay exactly the same.

Right now both blocks build a seven-element `Byte[]` the same way. `ConverIndex` is filled from `g_Volume0_Total_Blocks` and `ConverIndex1` from `g_Volume0_Tag_LBA`. Source index 7 goes into slot 0 and so on down to source index 2 in slot 5. So slot 0 holds the least significant byte, source bytes 0 and 1 are skipped, as the comment says, and slot 6 is never written and stays zero. Every one of those twelve assignments carries a `(Byte)` cast.

The casts are noise, not a fix for a type mismatch. C# has no implicit conversion into `byte` from any wider integer type, or from `sbyte`. So once the casts are gone the assignments compile only if the source element type is already `byte`. That is almost certainly true of these status fields, and the compiler will confirm it. If they turn out to be some other type, the build fails loudly rather than changing behaviour silently. The cast is then doing real work and I keep it. Either way there is no path where dropping it alters a value without notice.

I could fold the copying into a loop or a small helper, since the two blocks are near duplicates. That is a bigger refactor, though, and it would make this harder to review as a pure no-op. The other spots in the project getting the same treatment are kept just as literal. They include the `ushort`/`UInt16` casts around `wStatusFlags & 1`, the `Convert.ToInt32` around `i_RAID_Rebuild`, and the `.ToString()` on strings. So I keep the same twelve assignments in the same order with the same index mapping and only drop the casts. Nothing around them changes: not the array sizes, not the unused slot 6, not the try blocks that turn the arrays into `TotalBlock` and `Volume0_Tag_LBA`.

On edge cases: a byte-to-byte assignment cannot overflow or lose sign, so values at 0x00 and 0xFF copy the same with or without the cast. The unchecked/checked context does not come into it either. The ordering matters because the comment says the two values are meant to be compared. Both blocks must keep the same mapping, and I won't touch indices while editing here.

A test should pin the conversion with known input buffers. For total blocks, use distinct bytes at source positions 2 through 7 and nonzero junk at positions 0 and 1. Then assert that the resulting `TotalBlock` equals what the current build produces, and that the junk bytes have no effect. Run the same case for the tag LBA and check that the two results agree when the buffers match. Include all-0xFF and all-zero buffers too. If such a test doesn't exist yet, capturing today's outputs before the edit gives a baseline that should match exactly afterwards.